Scripted taps find an object by the end of its hierarchy path, and when several active objects match, they always hit the one made last. So a script cannot tap, say, the second tile in a row of same-named tiles. I want a script to write 'Path#n' and get the n-th match in the order the objects were made, while a plain path keeps working as it does today.

Today `Find` loops over every `Transform` from `FindObjectsOfType`, keeps the last active one whose slash-prefixed `PathOf` ends with the trimmed path, and returns it. If none matches, it runs frames until `secondsAfterInput` has passed and then throws. The existing comment relies on the last match in that loop being the one made last, and I build the n-th ordering on that same order. There is simply no way to name any match but the last. I strip a trailing '#digits' from the path before the loop, and only when the '#' is past the first character and the rest parses as an int. Anything else stays part of the path. Then I collect all matches in a list and return `found[nth - 1]`, or the last one when `nth` is not positive, so "#0" and a plain path behave alike.

The wait condition also changes. The loop now keeps running frames until at least `Math.Max(nth, 1)` matches exist, so a script can ask for the third tile before the row has filled in. The error message now carries the stripped path. The LINQ and `List` use probably need `System.Linq` and `System.Collections.Generic` usings in this file, which I still need to check. Tests should pin down four cases: "Row/Tile#2" picks the second of three, a plain path still picks the last, the lookup waits until enough tiles appear, and it throws when too few exist at timeout.